When the device locale uses a comma as the decimal separator, reading decimal values from config strings such as wing skill numbers and chances goes wrong: "0.5" is misread or throws. Gameplay tuning should come out the same on every device, whatever the system culture.

SkillFastAttack reads mWingSkillNode.Number with a plain float.Parse, which uses the current thread culture. On a locale whose decimal separator is a comma, a value like "0.1" either throws or gives a different number. The comment says useSkill and unEquipSkill must pair, one subtracting Number from mAttackCD and the other adding it back. Both calls read the same string through the same culture, so each yields the same result, but that result can be wrong for the value the config means, or it can throw. The config data is probably written with dots, so parsing against the invariant culture matches how it is authored. That is a better fix than stripping or replacing separators by hand.

I'll pass CultureInfo.InvariantCulture to both calls so they stay symmetric. The same fix belongs in the other wing skills' Number and Chance parses, in GamePlayer's weapon Cd, and in the in-game view's GoldMP and chance fields. Some parses stay culture-dependent after this pass and still need a look: Time in SkillMagnet and SkillShield, and EnemyMP and MP in GamePlayer. A test should set a comma-decimal culture, equip and unequip the skill, and check that mAttackCD comes back to its starting value after being lowered by the invariant-parsed Number.